The highlighted vertical band in the plot is drawn too tall. It starts at the top padding but runs past the plot's lower edge by the size of the top padding. The band should span exactly the plot area between the top and bottom padding, so highlights line up with the axes.

The method that builds the band rectangle converts both endpoints to view coordinates, then uses Padding.Top as the rectangle's Y and ActualHeight - Padding.Bottom as its height. That height value is really the bottom edge's Y coordinate, but Rect expects a height. So the rectangle ends at Padding.Top + ActualHeight - Padding.Bottom, which overshoots by Padding.Top. The fix is to make the height ActualHeight - Padding.Top - Padding.Bottom. I also clamp it to zero with Math.Max, the same way the width is already clamped. This matters when the control is smaller than its combined padding, for example during the first layout pass. There a negative height would make the Rect constructor throw.

While I'm here I give the MidPoint overload of L2V explicit double locals instead of var. This makes sure the ref call binds to the double overload whenever MidPoint's X and Y have a type that converts implicitly to double. A test should check that the band's bottom equals ActualHeight - Padding.Bottom. It should also check that a control shorter than its padding gives a zero-height rectangle and no exception.